Several developer-console and start-of-game tests only check what happens right after a button press, within one session. They never check that an unlocked achievement survives a restart, that it can be locked again, that "Reset Dress Up Items" really resets, or that a saved mission keeps counting won levels in a fresh process. Nothing covers a collected daily quest whose cooldown ran out while the game was closed, or the notifications scheduled when the app goes to the background. A costume granted by a due costume notification on return is also untested. These flows involve saving, loading and time, so regressions in them go unnoticed.

Today the achievements test presses "Unlock" and asserts `HasUnlockedAchievement` in the same session. The dress-up test only asserts that every item is unlocked. The mission test presses "Increase Progress" and reads `QuestManager.CurrentQuest.Progress` at once. None of them restart the program, so they pass even if nothing is persisted or reloaded. I want each to go one step further. The achievement test restarts with `StartProgram()` before asserting, then presses "Lock" and asserts the achievement is gone. The dress-up test presses "Reset Dress Up Items" and expects only `Trail_Bubbles`, the item owned from the start.

Restarting exposes two problems in the host. First, `InitializeGame` runs the game settings and the daily quests, but nothing brings up the saved mission. In a fresh process the mission only loads when something asks for `CurrentQuest`, so a `LevelCompletedEvent` sent before that is lost. I'll call `QuestManager.Initialize()` there, after the player is loaded, and update the summary comment. Second, each `StartProgram` instantiates the `Social/AchievementsManager` prefab. That manager stays across scene loads, so a restart would probably leave two copies. I'll only instantiate it when no object of that name exists.

To fake a new process in the mission test, the static `currentQuest` cache in `QuestManager` has to be cleared. I could add a reset method to the game, but that puts a test-only hook into shipping code. Instead I'll null the private static field by reflection, which is why the test file needs `System.Reflection`. The test then restarts, sends a succeeded `LevelCompletedEvent<PlayableLevelData>` through `EventSystem.Instance` without touching `CurrentQuest` first, and only then expects progress 2. The step is "+1", so the arithmetic is exact: one from the console press, one from the won level. If `Initialize` were missing, the event would be dropped and progress would read 1.

For daily quests, the case I want to cover is a quest that was collected, put on cooldown, and whose `CooldownEndTimestamp` passed while the game was closed. I'll set it one second in the past, save, restart, and expect slot 0 to hold `Quest_PlayMoreLevels`. I'm assuming that is the next quest in the settings, which I still need to check against the quest data. For notifications, sending `OnApplicationPause(true)` to the `RewardManager` should schedule the "Your dolphin misses you!" notification. I'll then find the one setting with a `CostumeComponent` and backdate its `TimeScheduled` by one second. Sending `OnApplicationPause(false)` should then raise `CostumeManager.NumBoughtCostumes` by exactly one.

That test relies on the notification database holding more than one entry. The existing notification test uses `Single()` on the whole database and on `LocalNotifications.Scheduled`, and asserts the schedule is empty after cancelling, so it probably breaks once more notifications exist. I'll switch it to the first setting and the last scheduled entry, and assert that the cancelled entry is gone rather than that the list is empty. Separately, the post-level flow in the menu tests now waits for `DressUpMenu` instead of `Shop` and checks the item order in `itemContainer`. That needs the host to wire the dress-up menu's `itemPrefab` from `UI/DressUpItem`.

What the tests should pin down: persistence across a real `StartProgram` rather than an in-memory check, exact counts (progress 2, costumes plus one, a single starter item), and time edges set one second into the past so they don't depend on timing. Each test runs in `WithNewDataFolder` so saved state from one case can't leak into another.